When the phone has no network, pressing OK on the login form waits for a connection. Pressing OK again while waiting makes the login subscribe a second time, so it would run twice once the network returns. Cancel closes the form but leaves the wait subscribed. The wanted outcome: one pending login however often OK is pressed, and none after Cancel.

Today butOK_Click, when the INetworkConnectionManager reports IsConnected as false, calls ShowWait and adds NetworkConnectionManager_Connected to the Connected event. Nothing stops a second tap from adding it again. butCancel_Click only sets DialogResult and closes, so the handler stays attached to the long-lived service and would run a login for a form the user gave up. I will unsubscribe the handler just before subscribing it. Removing a delegate that is not in the list does nothing, so this is simpler than keeping a flag on the form, and it cannot drift out of sync. Cancel will unsubscribe the same way before closing.

For the test I will use a fake manager that is never connected, put it into ServicesFactory's private static _onlineNetworkConnectionManager field by reflection, and count the invocation list of Connected. The test logs in twice with the same credentials and checks there is exactly one subscriber. Then it taps butCancel and checks there are none. It runs in WorkingMode.OnLine. The other members of the fake, such as ShowWait and End, are left as no-ops.